The generated row classes for the daily storage tables (GuildDailyStorageRow, ChallengeDailyStorageRow, DailyMissionRow) can only be built through their documented parameterised constructors. Code that needs to create them without arguments, such as serializers or generic table loaders, cannot construct these rows today and needs to.

Each of these row classes keeps a nullable ITableAccessorForRow accessor that stays null until the row is added to a table. After that field comes a documented constructor that says it creates an instance. That is apparently the only constructor, so anything that instantiates rows generically, such as a new() constraint, reflection-based deserialisation or the engine's own table code, cannot create them. The simplest fix is to give each class an explicit public parameterless constructor that does nothing. The accessor then stays null, which is already the defined "not yet added" state, and the remaining fields keep their defaults.

I would rather add the empty constructor than give the existing constructor default arguments. Default arguments do not satisfy a new() constraint or Activator.CreateInstance. Since this code looks generated, the generator template probably needs the same change so the constructor survives regeneration, and other row classes may need it too. I still need to check that. A test should construct each row with no arguments, assert that it works before any table add, and check that adding it to a table afterwards behaves normally.